The VROA setup view models mark the allowed choices for settings such as NoSoundTrialsPercent and RewardOrder with an attribute whose name no longer matches the attribute the config framework now uses for available values. Move these settings to the current attribute so the combo box choices stay the same.

Right now NoSoundTrialsPercent, a ComboBox of percentages from 0 to 50 shown with "{0}%", and RewardOrder, which offers EqualProbability, PTAMatched and Random, both declare their options through AvailableValuesList. The other VROA setup classes do the same for TestAudioMode, DefaultSignalType, DefaultPulseType and the level settings. Attribute usage is being standardised on AvailableValues across these view models. This file has to follow so that every setting reads its allowed values the same way. Keeping the old name in some places would leave two styles side by side.

The change is a rename only. The argument lists stay exactly as they are, so the offered values and their order do not change. The only thing to check is that AvailableValues accepts both int and enum params the way the old attribute did. Probably a test should confirm that the generated ComboBoxes still list the same items, in the same order, for these properties.